Several private export handlers in the budget (Rozpocet) code, among them `_mnCmdExportNab8_Click` and the `_mnCmdExportRozp8_Click` overloads, force every caller to pass every boolean flag. The comments say these methods are called in bulk from other places, such as the grid row 'export' menus and another SELDARO variant. Those callers have to spell out XDC and "without prices" flags that are nearly always false. Callers should be able to leave off those trailing flags and get the ordinary export. Existing calls must keep working exactly as they do now.

Right now `_mnCmdExportNab8_Click(sender, e, jako_teldarel, jako_xdc)` just forwards to the overload that takes a `Transformace`, passing `Nedefinovana`. The four-flag `_mnCmdExportRozp8_Click` does the same kind of forwarding, ending in the `OnExportRozpoctu8` event. Every flag is required. The compatibility comments (cos0140, cos0154) mark these as entry points hit in bulk, so call sites that really only care about teldarel or xc4 have to repeat `false, false`. I'll give defaults of `false` to the trailing `jako_xdc` and `bez_cen` parameters. For the Transformace overload, only `bez_cen` gets a default, because `transf` has no default and cannot be skipped. Since false is what callers pass today when they mean "off", behaviour does not change.

Optional parameters here are cheaper than new overloads. They don't add another layer of forwarding, and these methods are private, so I'm not worried about defaults being baked into outside assemblies. I do need to check overload resolution. A call with five arguments ending in a bool binds to the bool overload. A call that passes a `Transformace` as the sixth argument can only bind to the second `_mnCmdExportRozp8_Click`. So no call becomes ambiguous. Still, I should build and confirm that.

Other files are being cleaned up in the same pass: enum casts, `DBHelper` and `StringResource` namespaces, and usings. They don't affect this change. A test should check that calling with the flags left out raises `OnExportRozpoctu8` and `OnExportNabidky8` with `false` for them and `Nedefinovana` as the transformation. It should also check that explicit arguments still pass through unchanged.